The player's trail never changes its look as the multiplier rises. It should switch to the settings of the highest tier whose minimum multiplier the current value has reached. When the tier stays the same, it should not re-apply the same properties to the trail every update.

In MultipliedTrailRenderer the loop over Settings is meant to pick the tier with the largest MinMultiplierValue that the multiplier has reached. The test is written backwards: it asks whether setting.MinMultiplierValue >= multiplier. That only matches tiers at or above the current value. Once the multiplier passes a threshold, that tier drops out. Flipping the comparison to multiplier >= setting.MinMultiplierValue fixes the selection. I keep the second check, a strictly greater MinMultiplierValue than the current pick, so the highest qualifying tier still wins.

The second problem is that activeSetting is compared against currentSetting but never updated inside the change branch. So the property copy onto trail (autodestruct, castShadows, endWidth and the rest) probably runs every time. Assigning activeSetting = currentSetting in that branch makes it run once per switch. Tests should cover these cases: a multiplier exactly at a threshold picks that tier, a multiplier between tiers picks the lower one, and a repeat call with an unchanged multiplier leaves activeSetting as it is.